The inbound queue folder path is spelled out separately in several test classes (compose, attachment, calendar), and two of them also repeat the same loop to empty it before each test. Tests should share a single definition of the queue location and one way to clear it, so a move or rule change is made once.

Today the Site helper already centralises RootFolder, DataFolder and MailboxFolder, and it offers ClearMailbox. The queue is not covered. ComposeTests, AttachmentTests and CalendarTests each build the path RootFolder/var/queue/SF/Inbound themselves. The first two also delete every file under it, recursively, in their constructors. The duplication is the need here, not a bug. I'll add a shared read-only QueueFolder next to MailboxFolder and a ClearQueue beside ClearMailbox. ClearQueue keeps the existing behaviour: it deletes all files across all subdirectories but leaves the directories in place, so both control files and messages go.

Each test class could instead keep its own field pointing at Site's value, and that is fine. The fields stay as local aliases, so the rest of each test body needn't change. ClearQueue fails if the folder is missing, as the current loops do. Afterwards the compose and attachment tests should still start from an empty queue.